The tip-entry part of this admin form is very hard to read and maintain. Every ordinary step routes through helper wrappers with unclear names: reading or setting a text box, checking for a number, parsing, rounding, binding the customer-type combo box, showing or logging an error. Nobody can tell at a glance what the leave handler, the totals and balance recalculations, the combo loader or GetValue_tiepkhach actually do. I want these written in plain, readable .NET and WinForms terms, and the form must behave exactly as it does now.

Today the leave handler for txttientiepkhach, RecalculateTotals, RecalculateBalance, the customer-type loader and GetValue_tiepkhach do all their real work through calls such as InstanceHolder01.owr, TundraCache.kft, SablePin.oki, JuniperCore.oqm, FjordLens.kob and MapleSlot.khb. From how each one is used, I read them as the Text getter and setter, numeric check, string-to-double conversion, trimming by a character array, rounding, and MessageBox.Show. They add nothing I can see beyond hiding the operation. The cost is readability. For example, the order dependency between RecalculateTotals and RecalculateBalance only makes sense once you can see that guestPhoneBox and guestCodeBox are being assigned.

My plan is to replace each wrapper with the direct member it stands for. Reads become .Text and writes become .Text assignments. pcx becomes Information.IsNumeric, kmp becomes IndexOf, and kln becomes Substring. oki over oqm becomes Convert.ToDouble over Trim(separators), and kob becomes Math.Round with the same digits constant. The formatted write-back becomes amount.ToString with the same resource format string. kjj over kkl becomes Select(TextLength, ...), which puts the caret at the end. In the loader, kzp becomes connection.GetDataTable, and the three combo calls become DataSource, DisplayMember and ValueMember. For logging, pdh becomes clsLogFile.ghi_API, given the message and exp.StackTrace, with a null fallback to an empty string. I will keep Support.Constants and Support.ResourceStrings exactly as they are. They carry the literal values, and touching them would risk changing behaviour for no readability gain.

I rejected another option the code invites: also rewriting the odd shapes. These include the double `== ... == false` guards, the discarded IsNumeric result on decimalPart, and the early return that skips the recalculation. Any of those would alter behaviour. This change is meant to be a pure translation, so the control flow stays exactly where it is. In particular, a rejected entry must still leave the box untouched and skip the totals, and the `_tientiepkhach` flag must still be set before the formatted text is written back.

One point needs checking before I commit. The comment above amountText says every occurrence of the separator is removed so that grouped input parses as one number. Trim only strips the ends. I need to confirm what JuniperCore.oqm actually does. If it removes interior occurrences, then Trim is not equivalent, and I would need Replace or a similar call instead. The comment and the code must end up agreeing. The same applies to PinePort.kmz: I am assuming it is effectively a ToString on the difference string, and kub as a null-safe pass-through of the stack trace.

Beyond this, the direct calls have to compile against real members. clsLogFile.ghi_API and connection.GetDataTable probably exist elsewhere in the project, but their signatures still need a look. Math.Round also needs an int digits argument, so ReadConstant must return one. The helper classes themselves can stay for now, because other forms may still use them.

For tests, I would enter a plain number into the tip box and check that it is reformatted with the resource format, and that guestPhoneBox, guestCodeBox and changeBox hold the expected rounded differences. I would also check that a non-numeric entry changes nothing and skips recalculation, that a second leave moves the caret without reformatting the text and still recalculates the totals and balance, and that input with separators both at the ends and in the middle parses the same as before. Finally, a failing conversion should show the message box and, in the two recalculation methods, also write a log entry.